Key-event constants for arrow and center key presses are defined in more than one place. This view compares against constants on IKeyEventHandler, while screens compare against GalrinorKeyEvents. Handlers should all compare against one shared set of key-event values, so a key press means the same thing everywhere and a single definition is maintained.

In this view the key handler switches on keyEvent and matches IKeyEventHandler.UpKeyDown, DownKeyDown, LeftKeyDown, RightKeyDown and CenterKeyDown. The screens match the same presses through GalrinorKeyEvents. Keeping two sources for what is logically one set of values means they can drift apart. I am moving every handler to a single KeyEvents set. The smallest safe step here is to change only the case labels and leave each branch body as it is: Up is forwarded only when an entry is selected or btnAdd has focus, Down is refused when btnAdd has focus and nothing is selected, and Left, Right and Center act only when item is non-null.

The old constants still need a search for remaining uses, and I should probably remove them once nothing refers to them. Some page constructors elsewhere gain a third argument, passed as null at their call sites. A test should check that each KeyEvents value reaches the same branch it reached before, especially the btnAdd focus and unfocus behaviour.